The properties editor's custom cells crash while painting when a cell's content area works out to zero width or height. This happens, for example, when a cell's padding takes up all of the row height in a wide column. In that case the grid's paint throws rather than simply drawing nothing. The hidden helper controls these cells paint from are parented to the grid, so they also outlive the cells that own them. I want painting to survive degenerate cell sizes and each cell to release its helper control when it is disposed. A test should show that drawing such an expose cell does not throw.

Each custom cell (the expose cell, the combo-box cells, the numeric-up-down and slider cells) keeps a static rendering bitmap. When the bitmap is smaller than the bounds being painted, the cell throws it away and makes a new Bitmap sized to those bounds. The bounds are computed after padding and cropping, so they can reach zero. new Bitmap with a zero dimension throws, and the failure surfaces inside the grid's paint. The fix I'd reach for is clamping each dimension with Math.Max(1, ...). The alternative is skipping the paint when the bounds are empty. That would mean threading an early return through several slightly different paint paths, each with its own bounds variable (bounds, croppedCellBounds, valBounds, contentBounds, imageBounds). A one-pixel bitmap keeps each path unchanged and harmless.

The second problem sits next to the first. Each cell parents its hidden painting control (m_expose, m_comboBox, m_ComboBox, m_PaintingNumericUpDown, m_slider) to the DataGridView so that DrawToBitmap lays it out. That parenting keeps the control alive after the cell goes away. In Dispose, when disposing is true and the control is non-null, I'll dispose it alongside the existing nulling of editor and field references.

For the test, I'll extend the existing template test that edits the GUN proxy object. After asserting "Fire" in the SoundRef row's fifth cell, I'll take an expose cell from CellPool.GetCell(CellType.EXPOSE). I'll Init it with the tree's object instance, node and the row's field definition, reached through the TreeGridNode tag, and put it in that cell slot. Its top padding is set to the full row height so the content height collapses. I'll enlarge the form and widen column 4 to 600 so the cell is wide. Then I'll call DrawToBitmap on the tree, which must not throw. The later edits of PISTOL and RIFLE still run afterwards, which checks that the grid is still usable. That needs usings for the PropertiesEditor namespaces, TypeDefinitions interfaces and the TreeGridView control.